The frozen horde monolith test only checks that the horde start sound is routed to the SFX mixer group. It never checks that the sound actually plays, so a silent or stopped start cue would go unnoticed. The test should also confirm that the sound is audible when the event begins.

Right now the test interacts with the monolith and advances one frame. It then finds the single "sfx_ve_horde_start(Clone)" AudioSource and asserts only that its outputAudioMixerGroup is named "SFX". After that it advances 59 more frames before checking that the FrozenHordeOverlay filter on the camera is enabled. A source that was spawned but never started, or was stopped right away, would still pass, and the audible cue is the part that matters to players.

I want to assert isPlaying together with the mixer group, as a single tuple comparison, so a failure reports both values at once. An AudioSource probably isn't reporting as playing on the same frame it is spawned, so I'll advance two frames before that check instead of one. I'll then cut the later wait from 59 to 58 frames, which keeps the overlay check at the same total of 60 frames. The spawn code in other files may need a look to make sure the clip is set to play on spawn.